The geometry extension code in NetGeomExt does not compile against the new Curve3d wrapper. That wrapper exposes HasStartPoint and HasEndPoint with a by-reference point argument, not an output one. These callers need to build again without changing how offsets are computed or how graph nodes are linked.

Three calls here use out for the point argument. The first is the call that stores the end point of the source segment before offsetting it. The other two are the start and end point checks that connect a GraphNodeConnection to its nodes. The new Curve3d partial class declares HasStartPoint(ref Point3d), and HasEndPoint probably takes a ref too, though I should confirm that. A ref argument must be definitely assigned before the call. untrimmedEndPoint and curPoint both need to be assigned earlier. In the offset path the return value is ignored, so if the curve has no end point, untrimmedEndPoint may just keep its old value. I need to check how it is set up.

I am changing the call sites rather than adding out overloads to Curve3d. The wrapper follows the native signature, and other callers probably expect ref. The graph loop reuses curPoint and only acts when the call returns true, so its behaviour stays the same. A test should offset a line or arc and check the link arc centres. It should also check that connecting curves joins the shared nodes at both ends.